Letters merged for a patient's appointment leave out too much. The patient's gender (and similar coded fields) comes out as the raw stored code, not its caption. The patient's city is missing. The answers given in the anamnesis (interrogatory) never reach the letter. The prescriber fields stay unfilled. Practitioners can't send a usable letter without retyping these by hand. Merging should fill these fields from the saved data in the letter's language, and anything with no data should come out empty. The merge test should check this against real stored records, not hand-built objects.

Today `MergeFieldValues.Build(patient, appointment, atWork, null)` maps each field code to one column of an in-memory record. `PatientGender` reads `Pati_Gender` directly, so a letter shows the stored code. Nothing maps `PatientCity`. Interrogatory answers are not produced at all, and the current test even asserts that `INTER_1` is absent. The test builds a `VPatient` and `VAppointment` by hand, so it never covers the path the configurator actually uses: read the records, then merge.

The root cause is that several fields are not columns of the patient or appointment rows. The city lives in `City`, the gender label is a caption in family `Pati_Gender`, and answers sit in `Interrogatory` under a header ID. Prescribers come through `PatientPrescriber`.

My plan has two parts. Patient codes will read the captioned properties the `VPatient` view already exposes (`Gender`, `Profession`, `Sport1`, `City_Name`). The data layer will supply the rest through `GetMergeFieldValues`. That is better than stretching the column map with more reflection. `Build` therefore needs a language argument, and the test will pass "FR".

The test should follow the real path. It should:
- seed a `City` ("Lyon"), a `CustomCaption` in `Pati_Gender` with an FR caption "Femme", and a `Patient` pointing at both;
- create an appointment via `TestData.NewAppointment`;
- store an answer with `SaveInterrogatoryAnswer` under a fresh header ID, as the anamnesis does;
- reload through `GetVAppointmentByID` and `GetVPatientByID(…, "FR")`.

It should then pin down these fields:
- `PatientCity` = "Lyon";
- `PatientGender` = "Femme";
- `INTER_<headerID>` = the answer text;
- `Dr1FullName` empty, since the patient has no prescriber;
- `PatientAddress` and `PractOfRDVLastName` still empty.

The first name, birth date, appointment date, practitioner last name and height checks stay as they are.

Isolation needs care because the test writes to a shared database. The IDs are fresh GUIDs. The gender code is built as "F-" plus the patient ID, so its caption cannot collide with an existing code or another run. The header ID is also a GUID, which keeps the `INTER_` key unique. The appointment has no practitioner, so `PractOfRDV…` fields must come out empty rather than throw. The prescriber loop must return blanks when the list is shorter than three.

The resources test uses `PatientLastName` as its example of a code with no caption in its own family. Patient codes now lean on captions, so I'll switch that example to `PractCity`, a practitioner field. Probably it also has none in that family, but I should confirm against the caption data before relying on it. The separate check that a property can look up a different code (`Interrogation` → "tbInterrogatory") stays.

Other places need looking at too. Every caller of `Build` must pass the language; the configurator's merge is probably one. The image listing near there is moving to the `Appointments\<id>\Examinations` layout. The exam remarks and reminder date come from the data layer as well, but this test doesn't cover them yet.